The game project doesn't build. Several `GameRoot` call sites pass options the helpers don't accept. `SetRightDrawerOpen` is called with `animate:`, `playSound:` or `focusMap:`, depending on the file. The objective "show me" handler also refers to an objective kind that doesn't match its own behaviour.

I want the project to compile again, with every drawer-opening path behaving the same way. When the current objective is to upgrade a route, the objective button should still select the busiest online line, focus the map on it and open the node panel. The toast telling the player to expand that line in the dispatcher on the right should still appear.

The objective-focus handler in this part of `GameRoot` works through a chain of cases:
- On a win, it resets the map view and closes the drawer.
- For build-type objectives, it opens the Pipeline tab.
- It can pick an expansion candidate.
- It can focus the busiest online route.
- It can point at a ring anchor.
- Otherwise it falls back to the Pipeline tab.

Each branch opens or closes the right drawer with `SetRightDrawerOpen(..., animate: true)`. Elsewhere in the class the same helper gets `playSound:` or `focusMap:`. Three different option names for one helper suggest the call sites were written against signatures that don't exist. The method probably takes only the open/closed flag, which is why the build breaks.

I could add optional parameters to the helper so every variant compiles. But those parameters would do nothing unless I also invented animation, sound and focus behaviour, and nothing here asks for that. So I'm calling it with just the boolean everywhere. That includes the win branch, the objective branches, the fallback, and `RunSearch` after a search switches to the Node tab.

The route branch also needs attention. It runs during onboarding step 2, or when the objective kind matches. It currently matches `NetworkObjectiveKind.DispatchAuditor`. What it actually does is select the online route with the highest `Utilization`, focus the map on its `ToIndex` and open the Node tab. Its toast says the line can be expanded in the dispatcher. That is an upgrade-route objective, so the condition should test `UpgradeRoute`; `DispatchAuditor` probably isn't a member of the enum at all.

The onboarding-step condition stays as it is. So do the selection rule (online routes ordered by descending utilization) and the null guard that falls through to the later branches when no route qualifies. That guard matters early on, when there may be no online routes.

The same signature mismatch shows up in other parts of `GameRoot`. `SetSearchVisible` is called with `focusMap:`, and its `focusField:` argument needs to become `focus:`. `UiKit.SkinButton` needs `accent:` and `danger:` in place of `emphasized:` and `warning:`. A modal call needs its extra string argument. The QA route-plan helper should use `HasRouteBetween`. All of these need the same cleanup, or the project still won't compile.

A test should first confirm the project builds. Beyond that, it should pin down the objective-focus behaviour. With an `UpgradeRoute` objective and several online routes, the handler should select the highest-utilization one and leave the Node tab active with the drawer open. With no online routes, it should fall through to the later branches without throwing.